The money summary form no longer matches the report service contract: `GetReportByPage` now takes its total record count by reference instead of as an output parameter. The form's paging call has to follow the new contract so it builds and paging still gets the total count. Forms that import reflection without using it should drop the import.

Today the money summary query builds the filter, field list, grouping and ordering. It then calls `Create<IReportWcfService>().GetReportByPage("GetMoneySummary", …, offset, limit, out RecordCount, isUsePage)` and uses `RecordCount` for paging before any optional export. The service interface now declares that count as a by-reference parameter, probably to get paged reports working on the Mono WCF stack. An `out` argument no longer binds to it, so the call has to pass `ref RecordCount`.

With `ref`, the value must be definitely assigned before the call. I need to check whether `RecordCount` is a field or an initialised local. The service might also read whatever value comes in, so it should start at a sensible value such as zero. Other callers of `GetReportByPage` need the same change.

While editing, I'm removing the unused `using System.Reflection`, as in the sibling forms.

A test should check that a paged query still fills `RecordCount` with the total, both with and without `isUsePage`.